Opening the quest party window can throw a null reference exception while the quest name label is being positioned. This happens when the special clear condition or sortie condition button object is missing. The window should still open, and in that case the label should be placed as if that button were hidden. When the buttons exist, the current centring behaviour must stay as it is.

Right now the quest name label's localPosition comes from a single conditional. If the ButtonObj of RefSpecialClearConditionData, RefClearCountRewardConditionData, RefClearTimeRewardConditionData and RefSortieConditionData all report activeSelf false, the label sits at (-122, 0, -50). Otherwise it sits at (-122, 14, -50). Each ButtonObj is dereferenced directly. So when the special clear or sortie button object is null, probably because some windows or prefabs don't assign it, the code throws instead of placing the label.

The fix is to treat a null ButtonObj as not shown for those two buttons, guarding inside the existing expression. I'll leave the clear count and clear time buttons unguarded, because the problem only concerns the other two. Other code that touches those same ButtonObj fields may need the same null check, and that still needs a look. A test should check three cases. With both buttons null and the other two inactive, the label lands at y 0. With one of them present and active, it lands at y 14. With every button present, the result matches today's behaviour.